The spread-heat state in GearManager is hard to follow because of its field names. The bool that says heat is active is called m_isSetRecoil, and the accumulated heat value is called m_accExtraShooting. Neither name matches what HeatUp and the recovery logic do with them, and "recoil" points readers toward the wrong mechanic. I'd like these fields to have names that say "heat", so that HeatUp, the decay step and the currentSpread calculation read as one consistent idea. Gameplay behaviour must stay exactly as it is.

Two private fields hold the heat mechanic right now. HeatUp sets m_isSetRecoil to true and adds Time.deltaTime times heatPerSecond to m_accExtraShooting, capping it at 30. Later in the class, while m_isSetRecoil is true, the value drains at 100 per second and is clamped at 0, which also clears the flag. The current weapon's currentSpread is then set to baseSpread minus that value. The method and its doc comments already talk about heat, but the fields say "recoil" and "accumulated extra shooting". That mismatch is the whole problem. Someone reading the decay block has to work out that the "recoil" flag really means "heat is currently above zero".

I'm going with a plain rename to m_isHeated and m_heat. I'm not folding the flag into a check like m_heat > 0. The flag has a real job: currentSpread is overwritten only while it is set, and it is cleared on the same frame heat reaches 0, which leaves currentSpread at baseSpread. Removing the flag would change when the overwrite happens, so it is more than a rename. Keeping it means every comparison, constant and clamp stays the same. The trailing Korean comments are left alone in this pass.

Both fields are private, so the only references should be inside this class. I'll still search the project, including any reflection or string-based access, before I consider it done. No serialization concern applies, because neither field is public or marked for serialization. There is no new behaviour to test. The existing behaviour still holds: repeated HeatUp calls cap heat at 30, heat drains to 0 and clears the flag, and currentSpread returns to baseSpread afterwards.